In the workflow dialog, typing text into the rule box that matches no rule clears the index fields, which is correct. But if the user then picks the same rule they had before, its index fields do not come back, and the panel stays empty. Picking that rule again should always redraw its fields.

When the rule combo loses focus and no rule is selected, the handler sets cmbWorkFlow.Text to null, clears pnlIndexes and hides the naming panels. The form also keeps _oldWf, the last rule it drew, and probably skips redrawing when the chosen rule equals it. The clear branch leaves _oldWf holding the old rule name. So choosing that rule again looks like "no change" and nothing is drawn. The fix is to reset _oldWf to string.Empty in the same branch that clears the panel, so the remembered state matches what is on screen. I prefer this to removing the equality check, which probably exists to avoid needless redraws that would wipe values the user has typed. The Outlook add-in form has the same branch and needs the same reset.

The test picks "Invoice", forces SelectedIndex to -1 (looping, because the binding may put the first rule back once), types "Inv", and raises OnLeave. It asserts that the panel is empty, then chooses "Invoice" again and asserts exactly one control tagged "Number".